The test suite can reach the home screen and the level pages, but it has no simple way to get into a running level. Each level test would have to repeat the same steps: open the first page, tap level 1, wait out the load, close the target card, clear the bubbles, find a creator and place a bubble. Shared steps are wanted that play the level the way a player reaches it, so tests of power-ups, coin bubbles and overlays stay short.

The helper class Play already covers Home, Do, Active and Pref, so it can press buttons, tap, wait and read state. Nothing there enters a level. I am adding a Levels class. Start goes home, resets powerUps.doubler to 0 so a leftover doubler does not skew scores, presses playGame, taps b1(Clone) and waits 3.5 s. That is past the 3 s load, so the test ends in "main" with the target card up and timeScale at 0. Playing builds on Start. It presses closetargetcanvas, destroys every live Bubbles object and runs 0.02 s, so tests begin from an empty field. Creator finds a MakeBubbles creator by its clone name. Spawn instantiates the first prefab with a given name from the small, medium and large arrays, at a chosen point, so a test can place an exact bubble instead of waiting on random spawns.

One trap: the First call throws if the name is missing from all three arrays. That is acceptable in a test, since it fails loudly. Tests should confirm that Start lands in "main" with time stopped, and that Playing leaves no bubbles on screen.